The supplier receipt view subscribes to its window's Closed event every time it is loaded. Loaded can fire more than once, for example when the view is taken out of the visual tree and put back, so closing the window can dispose the view model several times. Disposal should happen exactly once when the owning window closes, however often the view has been loaded.

Right now the constructor resolves the SupplierReceiptViewModel into a local, sets it as DataContext, and hooks Loaded with an anonymous async lambda. That lambda looks up the owning window and attaches another anonymous lambda to its Closed event, which awaits DisposeAsync, and then awaits EnsureInitializedAsync. The comment says initialization runs once however often Loaded fires, which seems to rely on EnsureInitializedAsync guarding itself. The Closed subscription has no such guard. Each Loaded adds a fresh closure, and closures cannot be removed because there is no reference to them. So after N loads, closing the window calls DisposeAsync N times.

I will store the view model in a readonly field and move both handlers into named methods. The Loaded handler can then do a remove followed by an add on owner.Closed. A duplicate subscription becomes a no-op, and the view model does not have to be made idempotent for repeated disposal. Both handlers stay async void because they are event handlers. I will keep the design-mode early return so the field is never touched in the designer. A test should raise Loaded several times inside a window, close the window, and check that DisposeAsync runs once while initialization still happens.